The routine that finds the closing brace of a block lives in the preparation pass. Several converters depend on it: the line converter, the statement converter, the naming helper and the deferred-lines handling. That ties them to a class they otherwise have no business with. The brace matching should sit somewhere neutral that all of them can share, and its behaviour should stay the same.

Today `Preparation.FindBlockEnd` takes the index of a `{` line and scans forward. For each line it strips comments with `Comments.SplitComment` and trims. It counts a bare `{` as opening and any line starting with `}` as closing, and returns the line where depth reaches zero. It returns -1 for a negative start or when no match is found. In this file it is called once near line 331 for a braced block whose names are collected, and twice for function-try blocks: once for the try body and once per catch body. I want to move the method into a dedicated block-scanning helper as `BlockScanner.FindClosingBrace` and delete it from `Preparation`. Keeping a forwarding wrapper would leave the odd dependency in place.

The logic has to move unchanged, including the quirks. A `{` that trails code on the same line is not counted, and `}` lines like `};` or `} else` still close. The -1 return for a negative index matters because the try path can pass -1 when `NextCodeLine` fails. Every caller has to switch, including `Preparation.BodyText` itself. A test should compare results on nested blocks, comment-trailed braces and unmatched input.